The fields on PooledRequest carry names that have nothing to do with what they hold. In the path resolution and URL rewriting code, the resolved physical file sits in `userAgent`, the virtual script path in `query`, PATH_INFO in `contentType`, and the query string in `authorization`. Anyone reading or changing this code is misled and can easily plug a real header value into the wrong slot. The request fields should be named for what they actually carry, and the resolver and rewriter should use those names. Behaviour must not change.

Right now the resolver fills `request.userAgent` with the physical file path, `request.query` with the virtual prefix and `request.contentType` with PATH_INFO. This happens on the cache-hit branch, on the fresh-resolve branch and in TryResolvePathInfo. RewriteUrl copies the path into `request.query`, appends `request.authorization` as the query string, and after a successful rewrite splits the result at the first '?' back into those two fields. The code works, but every line reads like a bug. That is the problem to fix. Nothing is broken at runtime.

I'm renaming the fields on PooledRequest so that each name matches its content: `filePath`, `virtualPath`, `pathInfo` and `queryString`. The same confusion goes further. The old `host` field really holds the request target and `origin` holds the Host header, so they become `target` and `host`. `protocol` holds the parsed entity tag and becomes `etag`, and `ticks` becomes `modifiedSince`. Adding accessor properties over the old fields would leave the misleading storage names in place and make two names for every value. A straight rename is cleaner, and the compiler finds every use site for me.

Because this is a rename, ordering is what matters. The Key() hash format string has to keep hashing the same underlying values in the same positions, so its arguments become method, target, host, port, queryString. The pool reset has to clear every field under its new name. RequestWorker's uses of origin/host move to host/target, including the virtual-root redirect check and the HandlerCache.ResolveCached call. The FastCGI Serve method must read pathInfo, filePath and queryString, and its failure log should still print the Host header. In the resolver, the cached ResolvedFile round-trip and RewriteUrl's split must put each value exactly where the old code did. While I'm at it I'm also renaming RequestWorker2 to AspxRequestDispatcher and its WorkerArgs members to Gateway, Request, Connection and Handle.

Existing tests should pass unchanged. A useful test would resolve "/a.php/x" and check filePath, virtualPath "/a.php" and pathInfo "/x" on both a cold resolve and a cache hit. It should also rewrite a URL whose result contains '?' and confirm that path, virtualPath and queryString are split correctly, and that Key() stays stable for identical requests.